The callsign data window lists a callsign's decodes in a grid, but the per-decode summary that the callsign statistics keep is an empty placeholder. It holds nothing the grid could show. Each decode should appear with its date, time, band, mode, signal report and source instance.

DecodeRecordBrief is an empty class today. Its comment says CallsignStats lists it per callsign, but nothing fills it. FormCallsignData looks a callsign up, takes its decodes newest first from the history and builds a CallsignStats. Its DataGridView of decodes needs row objects with readable properties to bind to. I could bind the full DecodeRecord, but that would spill every column into the grid. A brief copy keeps the grid to the fields that matter.

I give DecodeRecordBrief a constructor that takes a DecodeRecord. It copies Date and Time and the display strings BandVal, ModeVal and DBVal into Band, Mode and DB, and InstanceName into Source. All of these are get-only string properties, so the grid shows them as read-only columns. The code that fills the list in CallsignStats still needs checking against this constructor. A test should check that the copied values match the record's own display values, including for a record with an empty instance name.